When a listing fails to load during a scrape, the run logs the error but never ends. The form stays stuck in a processing state and the Start button and category picker are not restored. The run should stop cleanly, keep the leads collected so far, and leave the form ready. Skipped duplicates should also still advance the progress bar.

Right now, when the step loop hits an exception, the catch block only calls AddLog with the step and ex.Message, then falls out of the method. Nothing tells the form that the run is over. Session.IsProcessing probably stays set, and the button text and controls stay in their running state. The stop path already exists as StopScrape, so I'll call that from the catch rather than writing new teardown logic. That should save the results gathered so far and put the BtnProses text back to the start label. In the duplicate branch, a target is logged and removed from Session.Targets, but Progres is never advanced. The bar then falls short by the number of duplicates. I'll increment it through Invoke, since this runs off the UI thread.

A related fix elsewhere resets the form after an input-parsing failure. Tests should cover two things. First, a listing that fails partway still leaves "Sunrise Residences" in the results and in the saved list. Second, after the failure the button reads Start again and the Category combo is enabled.